Error-diffusion dithering only carries part of the quantization error. When the chosen palette colour is brighter in a channel than the original pixel, that overshoot never reaches the neighbouring pixels. As a result, dithered images drift toward lighter output, and the texture looks uneven compared with correct Floyd–Steinberg and the other six-neighbour dither. Both dithering routines should push the full signed error to their neighbours in every channel, in both directions, so that average tone is preserved. This matters because dithering to a small palette is only useful if the overall brightness and colour stay faithful to the source.

Both error-diffusion routines compute diff as Subtract(oldColor, closestColor) and then add scaled fractions of it to the neighbours. The first uses the 7/16, 3/16, 5/16, 1/16 Floyd–Steinberg weights. The second gives 1/8 to six neighbours, so 6/8 of the error is passed on. Each neighbour is read with GetPointUnchecked, updated with Add(accColor, Multiply(diff, weight)), and written back through GetPointAddressUnchecked, but only when rect.Contains the point.

The flaw is in Subtract. Its summary says a channel where color2 exceeds color1 gives 0 rather than a negative value. ColorBgra channels are unsigned bytes, so the clamp is understandable. However, it means diff only ever holds the positive part of the error. Whenever closestColor is brighter than oldColor in some channel, that channel's error is lost entirely. The neighbours are never darkened to compensate, which explains the brightening and the lopsided pattern.

I could rewrite the loops to work on signed integers per channel, which is the textbook approach. But the code is already built around ColorBgra values and the saturating Add, Multiply and Subtract helpers. The smallest correct fix is to keep those helpers and compute the error twice. diff stays Subtract(oldColor, closestColor) and holds the positive part. A second value, negDiff, is Subtract(closestColor, oldColor) and holds the negative part. For any channel, at most one of the two is nonzero. Each neighbour then becomes Subtract(Add(accColor, Multiply(diff, w)), Multiply(negDiff, w)). Because of the clamp, each channel gets either an addition or a subtraction, never both. I will also extend the summary on Subtract to say that error diffusion carries the negative part as its own colour. Without that note, the second subtraction would look redundant to the next reader.

There are some edge cases. Add and Subtract both saturate, so a neighbour already at 0 or 255 still clips. That is the existing behaviour for the positive direction, and the fix does not make it worse. Multiply presumably rounds or truncates per channel, so small negative errors may vanish just as small positive ones already do. I need to check how Multiply handles the alpha channel. If alpha differs between oldColor and closestColor, alpha error now spreads in both directions as well, and I need to confirm that is acceptable. Pixels at the right, left, and bottom edges are still skipped by the rect.Contains guard, which this fix leaves as is.

Other code that calls Subtract expecting clamped output is unaffected, because the helper itself does not change. Still, any other ditherer in the project that copies this pattern probably has the same one-sided error and should be checked. The repeated expression across all the neighbour blocks is now long. It could move into a small helper, but I will keep it inline so it matches the existing style.

A test should quantize a flat mid-grey region to a black-and-white palette with each routine, then compare the mean intensity of the output with the input. The Floyd–Steinberg result should land close to the source. The six-neighbour one loses 2/8 of the error at each step, so it will not preserve the mean exactly, but it should no longer drift consistently lighter. A second, targeted test should set up one pixel whose nearest palette colour is brighter than the pixel. It should then assert that the right-hand neighbour is darkened by 7/16 of the overshoot in the first routine, and by 1/8 in the second.